Rows built by the virtual list's row collection come out wrong. The last column's value is always missing. In the path that scrolls the cursor to a row index, the row's tag and field texts come from the main recordset instead of the row at that index. Indexed rows should carry the correct ID and every column's formatted text, so callers reading rows by index get the right data.

Each built row takes field 0 as its Tag, and fields 1 onward become the row's Fields. That means column k lives at recordset field k+1. The loop runs from 1 while i < Columns.Count, so it stops one short and the last column never gets a field. Reading Fields[3] on a row fails or returns nothing. The bound needs to be i <= Columns.Count in both row-building branches.

The second branch calls _cur.ScrollTo(index) but then reads the tag and values from _rs. That recordset is probably positioned on some other row, so the indexed row shows another record's data. That branch should read from _cur throughout, both the FieldValue(0) tag and the formatted strings. Other callers that index the collection should be checked for the same off-by-one.

The tests should build the row collection, index it, and assert that the Tag matches the expected ID. They should also check that the last column (Fields[3]) holds the formatted amount "1234.50". One case should come after sorting and one after SelectRowByID.